Across the Blazor render-tree code, component attribute values are passed through redundant explicit casts such as `(object)startDate`, `(object)endDate`, or delegate-type casts on method groups. They add noise and make the render code harder to read. The attribute calls should carry the values plainly, and the component parameters should keep exactly the values they receive today.

In this grid's column setup, the start and end date columns pass their `DefaultValue` as `(object)startDate` and `(object)endDate`. That way new rows open with the page's dates pre-filled. `AddAttribute` probably has an overload that takes an `object` value, so the boxing cast adds nothing. If I drop it, the same value is boxed and the picker opens pre-filled exactly as before. The sibling attributes keep their current values: `Format`, `EditType` and the `Required` validation rule. The same pattern runs through other pages too: `(object)` ahead of `TypeCheck<T>` calls and enum values, and delegate casts like `(Func<Task<ListCount>>)GetListCount` on method groups.

The main risk is overload resolution. Without a cast, C# may pick a more specific `AddAttribute` overload, such as `bool` or `string`, or in some cases an `EventCallback` or `MulticastDelegate` overload. That could change how the value is stored, or make a method-group argument ambiguous. So I still need to check that every edited call compiles and binds to an overload that stores the same value. A test should render the grid, start adding a row, and confirm both date pickers are pre-filled with `startDate` and `endDate`. It should also confirm that saving without a start date is still rejected.